In the text-box rendering code, the local that holds `paint.FontMetrics` is called `lineHeight`. That name is misleading. The value is the whole font-metrics struct, and it is only used for `Ascent` and `Descent`. Meanwhile the real line height is a separate value, `lineSpacing`. Anyone reading the vertical-alignment, clipping and underline math can easily mix the two up. Please give this value a name that says what it actually is. Rendering output must not change in any way, because this is purely about making the layout code easier to maintain correctly.

The multi-line text drawing routine splits `obj.Content` into lines and sets `lineSpacing` to the font size times 1.2. It also stores `paint.FontMetrics` in a variable named `lineHeight`. That struct then feeds three places. The first is the `startY` switch over `VerticalAlignmentOption`, where each case subtracts `Ascent`. The second is the per-line bounds check, which keeps a wrapped line only if `currentY - Ascent` is at least `boxY + textPadding` and `currentY - Descent` is at most `boxY + boxHeight - textPadding`. The third is the underline position, which is `currentY - Descent + 2f`. In none of these is the value a height. Next to `lineSpacing`, the name suggests it is the per-line advance, and that makes the already-fiddly signed ascent/descent arithmetic harder to check.

The fix is a straight rename to `fontMetrics`, applied to every use in the method. I'm not reading `paint.FontMetrics` inline at each use site. That would fetch the metrics several times and make the alignment switch noisier, and a single clearly named local is tidier. I'm also not touching the arithmetic itself. Some of the signs look like they could be questioned, such as subtracting `Descent` in the bottom-bound check, but that belongs in a separate, deliberate change. It shouldn't be mixed into a rename that is meant to change nothing.

Because the variable is local, nothing outside this method needs updating. The compiler will flag any reference I miss. I still need to confirm there is no existing `fontMetrics` name in the surrounding scope that would collide. If there are rendering tests, they should show identical output: the same `startY` for each alignment option, the same lines kept or clipped when a box is too short, and the same underline Y. A snapshot or pixel comparison of a multi-line, underlined text box in top, middle and bottom alignment before and after the rename would pin that down.